CorrectIndexNames drops indexes that already follow the naming convention, such as IX_dbo_Order_CustomerRef, and silently removes them from the table. Correctly named indexes should be left untouched: no SQL sent and no index dropped. Only misnamed indexes should be renamed or dropped.

Today the method builds CorrectName as the prefix plus schema and table, "IX_dbo_Order" or "UIX_dbo_Order", and compares that to idx.Name before it adds the column suffixes. So an index named to the full convention never matches, and it always goes into the rename branch. Only there are the "_" + column names appended. The duplicate check then searches indxList, ignoring case, and finds the index itself under that name, so it calls idx.Drop(). Every correctly named index gets dropped.

I will build the full name, columns included, before the comparison. I will also exclude idx from the duplicate search. An index whose name differs only in case would otherwise match itself and be dropped, not renamed. A genuine other index with the target name still causes this one to be dropped.

A test should build a table in memory with a correctly named plain index and a correctly named unique-key index. It should run CorrectIndexNames with SQL capture on, then assert that no SQL was captured and that both indexes remain.